The nearest-ship lookup in ShipsManager uses opaque local names ("val", "item") that hide that it tracks the best squared distance so far and the squared distance of each candidate. It should read clearly, and its behaviour must not change.

The method starts with the squared range as the current best, then walks through the ships. For each living candidate it computes the squared distance from the reference ship. A candidate from the same party is skipped when it is no closer than the current best or when its squared distance is 2500 or more. Any other candidate is skipped only when it is no closer than the best. Ships moving at speed 2.0 or faster are skipped too. "val" and "item" say none of this, so the comment about 2500 being 50 squared is hard to match to the code. I'm renaming them to bestSqrDist and sqrDist.

This is a pure rename. The comparisons keep their exact operators: <= against the best, and >= 2500. Initialising from range * range also stays. I'm not pulling out a helper or a constant, because the goal is readability without any change in behaviour. A test should pin this down: a same-party ship at a squared distance of 2500 or more is never returned, the strictly closest eligible ship wins, and fast ships are ignored.